In LoginController, the controller fetched to push the stored head icon after login is held in a local named playerIconInfo. The name suggests it holds icon data rather than a network controller, which confuses readers. Rename it to say what it is, with behaviour left unchanged.

After login, LoginController gets a PlayerHeadIconNet as PHIN and calls GetUnlockHeadIcon. It then fetches the same controller type a second time into a local called playerIconInfo. It reads the "HeadIconUse" index from PlayerPrefs, defaulting to 0, and passes it to UseHeadIcon with a null callback. "playerIconInfo" reads like a model or data object, but the variable is the network message controller. That makes the push-to-server step easy to misread. I'll rename it to headIconNet, which matches the type and states its role. This is part of a wider naming cleanup, in the same spirit as sw becoming loginType and time2/time3 becoming lastBucketLimit/lastBucketLabel elsewhere.

I could also reuse PHIN and drop the second GetMessageController call. It probably returns the same instance, but I haven't checked that, so I won't fold the two calls together here. That would be a separate change. The rename is purely local, and the calls, arguments and order stay the same. No test needs to change, and nothing else refers to the old name.